The largest (2000 ml) wide-mouth bottle in both bottle scripts cannot be used the way the next size down can. Parts that dock onto the 1020 ml bottle's centre, such as a support, find no usable link on the 2000 ml one. The largest bottle should accept the same parts at the same place as the next size, so the lab behaves the same whichever size is picked.

Both bottle scripts build a centre link-by property with maxLinkCount 1, then set its linkType and range per size class. In chm_zenvano_058_GKP only the "1020" branch, plus the 250 and 100 ones, set "Xuan_Yu_Ta_Jia" and a range. The 2000 variant keeps the default values, which is what its own comment says. In _GuangKouPing_S only "UnknownMl3" gets "0,0,0,0,1,0". My guess is that "UnknownMl4" is the largest class and also stays at defaults. So a part whose link type matches the 1020 link, placed just below the bottle's centre, never links to the 2000 bottle. The fix that fits each script best is to widen the existing condition so the 2000 size shares the 1020 branch. Adding a separate branch with its own numbers would mean choosing a range nobody asked for. I also need to update both comments.

For the test, I build each bottle from a Body or 容器 child scaled 0.95, named so its script takes the largest size path. This assumes the name maps to that size, which I still need to check in each script. I add a part with the matching link type 0.05 below the centre, call AddLinkTos, and assert exactly one linkedTos entry. I clear labObjs between the two bottles so they don't interfere.